Reading back the stored calibration and save timestamps breaks when the station's regional settings differ from those in effect when the stamps were written. The stamps either fail to parse or are read with day and month swapped. That can trigger unneeded calibration or skip a needed one. The stamps should read back the same way under any regional setting.

Right now the cal-check code opens the timestamp file and calls Convert.ToDateTime on each line with no format provider. lastCalTime is compared by date against DateTime.Now.Date to decide runCal, and lastSave feeds minutesPassed. Without a provider, parsing follows the thread's current culture. A stamp written under one culture can throw under another, or it can silently turn 03/04 into April 3rd. The same problem exists where calDate is read in the corrections library. I'm passing a `locale` provider to each of these calls so parsing no longer depends on the machine's settings. It has to match whatever culture the writers use, such as SetXtermCalibrationDate, and I still need to check that the writers and `locale` agree. Otherwise old files stay ambiguous.

Switching to ParseExact is another option, but it would reject existing files whose format drifts slightly. A fixed provider keeps the lenient parsing and only removes the dependence on the machine's culture. A test should write stamps under one culture, then read them with the thread culture set to something else, such as de-DE or en-GB. It should check that runCal and minutesPassed come out the same as under the writing culture, including on days numbered 12 or lower, where day/month swaps happen.